LoginManager and CashManager each build their popup table the same way. Each turns a list of codes into popup entries whose title and text come from the keys CODE_TITLE and CODE_TEXT, and each does it with its own copy of the same conversion. If that naming rule ever changes, both copies have to be found and edited together. The rule should live in one place next to the popup info type. Both managers should still get the same entries, in the same order, as they do today.

Today LoginManager holds a static readonly string array, ERROR_CODES, and fills m_Errors by wrapping it in a List<string> and calling ConvertAll. Each code becomes a MyErrorPopupInfo with ErrorCode set to the code, TitleKey set to code plus "_TITLE" and TextKey set to code plus "_TEXT". CashManager does exactly the same with POPUP_CODES to fill m_Popups. The key-naming rule is written twice and is also described twice in comments, so the two copies can easily drift apart.

I'm moving the conversion into MyErrorPopupInfo as a static factory that takes the codes as a params string array and returns the list. Each manager's field initializer then becomes a single call with the codes inline, and the separate static arrays go away. I'm choosing a static method on the entry type over a shared base class or a helper in one of the managers because both callers already depend on MyErrorPopupInfo. The rule also belongs with the type whose fields it fills. MyErrorPopupInfo's file needs a using for System.Collections.Generic. The explanatory comment moves onto the factory, and the field comments shrink.

Field initializers on MonoBehaviours only supply defaults. Values serialized in scenes or prefabs probably still override them, so inspector data should be unaffected, though that is worth a look. The code list and its order must stay exactly as now, including CN_REGISTER_2 at the end. A test should check that the factory keeps input order, builds the keys with the suffixes, and returns an empty list for no codes. It should also compare both managers' tables, entry by entry, against the old output.